On the undo-bill screen, the bill number dropdown is empty when the user enters it, so a cancelled bill cannot be picked for undoing. It should list the cancelled bills of the chosen undo date for the current property, so the right bill can be restored.

Today cboundoBillNo_Enter is an empty handler, so focusing the undo bill combo does nothing and the list stays blank. The undo action needs a bill number, and the only bills it makes sense to undo are the ones already cancelled. In FO_D_Bill_Trn those are the rows with STS 'C', for this property and on the date in dtpundo. I fill the combo from that query each time the control is entered. Because the user can change the date between visits, reloading on Enter keeps the list current. I clear Items first so entries do not pile up.

I pass the property from global.objmain.Get_PropertyId() and the date as yyyy/MM/dd as parameters, using the global.conn connection. A date with no cancelled bills just gives an empty list. Whether the undo step itself reads the picked text correctly still needs a look. A test should pin down that only STS 'C' bills of that property and date appear, and that switching the date refreshes the list.